The three honor-save methods, SRCSave, SRRSave and SRLSave, are hard to read. The flag that says whether a record is being created or updated is named `boo`. The loop variable that holds each lower-cased hashtable key is named `str`. A reader has to trace each one back to find out what it means. The wanted outcome is that both names say what they hold: one for "this is a new record", one for "the current column key". Behavior must stay exactly the same, including which keys are skipped, the SQL that is built, and how the new id is returned.

Each of these three save methods starts by deciding whether it is inserting or updating. It does that by checking whether `id` is empty or "0", and it stores the answer in a bool called `boo`. That flag picks the insert branch or the update branch. After the query runs, it also decides whether `id` is filled back from the result set. In SRCSave the final check is `id == "0" || boo`. In SRRSave it reads column 0 of the first row, and in SRLSave it reads column 1. Inside both branches of each method, a local `str` holds `o.ToString().ToLower()` for each key in `ht.Keys`. It is compared against fixed names such as "id", "resourceid", "status" and the honor-list string keys, so those keys are skipped when columns are built.

The trouble is only in the names. `boo` tells you the type and nothing about what it means. `str` hides the fact that it is a normalized key. Since the same pattern appears six times across three methods, clearer names help everywhere. I'll rename `boo` to `isAdd`, because true means the record is new and an insert runs. I'll rename `str` to `key`, because it is the lower-cased hashtable key.

I could go further and pull the repeated skip-list checks and the shared insert/update scaffolding into a helper. The code clearly invites that, since the three methods are near copies. But the skip lists are different in each method: SRRSave skips the residentialhonorlist keys and SRLSave skips the honorlist keys. Each method also does its own extra handling further down. Merging them is a larger change with real risk of changing the SQL. For now I'm only renaming, and I'll leave the structure alone.

For edge cases, I need to check name clashes. `key` is declared separately inside the if branch and the else branch, so the two never overlap in scope. I still need to confirm that neither branch, or the code after the loops, already declares a `key` or `isAdd` local. That is worth a look in the parts of SRRSave and SRLSave I'm not changing, where the honor-list handling lives. If there is a clash, the compiler will report it rather than hide it. I also have to update every use of `boo`, including the checks after `DataSource.Query`, or the build will fail. The redundant `? true : false` and `id.ToString()` on a string stay as they are. Cleaning those up is outside a pure rename.

Nothing outside these methods should need to change. The variables are locals, and the public signatures, parameter names and the `ref string id` contract all stay the same. Callers only see the return code and the updated `id`.

For testing, a rename should not change behavior, so existing tests are the guard. If I add tests, they should fix in place three things. First, an empty or "0" `id` goes down the insert path and gets `id` filled from the result, using column 0 for SRRSave and column 1 for SRLSave. Second, a non-zero `id` produces an update statement and leaves `id` alone. Third, keys like "ID" or "Status" in any letter case are still left out of the generated column list.